The TauIntervalMeasure source in the RL78/G1F device code imports namespaces it does not use: Common, ConstString, Devices.Shared and Forms. These stale imports hide the file's real dependencies and tie it to unrelated assemblies. The file should declare only what it needs and build as before.

TauIntervalMeasure derives from TauFun and implements IClockLineNeeder and IClockProvider. Its using block pulls in CodeGeneratorEngine, Macro, Service, CodeGenerator.Common, ConstString, Devices.Shared, Forms and System.Linq. I believe nothing in the class body resolves against Common, ConstString, Devices.Shared or Forms. They are probably leftovers from copying another device's timer file. Other RL78G1F files carry similar stale imports, such as a reference to the DeviceRL78G12 namespace, and I am cleaning those up in the same pass.

I am dropping only those four and keeping the engine, Macro, Service and Linq imports. I am not reorganising the whole block. The risk is that an extension method or a type name resolves only through one of the dropped namespaces, and that would surface as a compile error. So the check is that the DeviceRL78G1F project still builds cleanly with no new warnings. The generated code output for an interval-measure channel should also stay unchanged.